The two parsing constructors of `TankData` use cryptic parameter and local names (`jO`, `joString`). These make the code harder to read and show up in IDE hints for callers. Rename them to descriptive names that say what each one holds. Behaviour must stay exactly the same.

`TankData` has two constructors that read `id`, `theme` and `upgrade`. One takes a `JObject` named `jO`. The other takes a string named `joString`, parses it into a local `jO`, and reads the same three fields. Each value goes through `ToString()` and `int.Parse`, so quoted numbers also work, as the doc comment says. The abbreviations don't tell a reader or a caller what is expected. I'll rename the object to `json` and the raw string to `jsonText`, so the two constructors are clearly distinguished by what they receive.

This is purely a rename. The parsing logic, the field assignments and the doc comment all stay as they are. I'm not merging the two constructors or moving the parsing into a helper, because that would go beyond a naming cleanup. The one real risk is callers that use named arguments such as `jO:` or `joString:`. Those would stop compiling, so I should search the project for them. Existing tests that build `TankData` from a `JObject` and from a string, including quoted numbers, should still pass unchanged.